Code in the Highrise.UI namespace refers to types in sibling namespaces with short, partly qualified names such as Shop.PaymentMethod, Shop.PurchaseInProgress, Feed.Post and Inbox.VoiceCall. These names only resolve because nothing called Shop, Feed or Inbox currently exists under Highrise.UI. If something with one of those names is ever added there, these references stop compiling or quietly bind to the wrong thing. Every such reference in the UI layer should name its real namespace in full. Nothing the screens do should change.

This purchase button class sits in namespace Highrise.UI. It types its payment methods as Shop.PaymentMethod in several places: the _methods array, the _activePurchaseMethod field, both Bind overloads, and InitiatePurchase, OnPaymentMethodInitiated, ValidatePurchaseAsync, ConfirmPurchaseAsync and MakePurchaseAsync. It also uses that type inside the nullable tuple taken by SetPurchaseInProgress, and the OnSalePurchaseInProgress handler takes Shop.PurchaseInProgress. All of these compile today because C# name lookup starts in Highrise.UI, finds no Shop there, and moves out to Highrise, where Highrise.Shop lives.

That fallback is fragile. Lookup checks the innermost namespace first. If any type or namespace named Shop (or Feed, or Inbox) appears under Highrise.UI, perhaps a view class or a nested helper, it shadows Highrise.Shop in every file of this namespace. The compiler then either fails with missing-member errors or, in the worse case, binds to an unrelated type that happens to have a matching member. The clean fix is to write Highrise.Shop.PaymentMethod and the like everywhere, so lookup always reaches the intended namespace whatever else gets declared under Highrise.UI.

I considered two other routes. One is a file-level alias for the Shop namespace. The code already points that way: one feed file has a `using UIView = Highrise.UI.UIView;` alias. But aliases spread per-file names that readers have to look up, and that particular alias is pointless, because the file already sits inside Highrise.UI. I'll drop it rather than copy the pattern. The other route is a global:: prefix. That would be even stricter, but it is noisier, and Highrise itself is not the name at risk. Spelling out Highrise.Shop is readable and solves the actual problem.

The edge cases are the less obvious spots where the type appears. In this file that is the named tuple element (PaymentMethod, SaleId) in SetPurchaseInProgress. In the payment method picker it is the generic System.Action<Shop.PaymentMethod> callbacks, and in the rewards summary it is an optional Shop.Gacha parameter with a null default. Each needs the full name, or that spot still depends on the fallback. Method bodies that use members such as method.Tag stay as they are, because only the type references change. The same sweep has to cover every other Highrise.UI file with short Shop., Feed. or Inbox. references: the picker's DisplayPaymentMethod, the wishlist tap handler, the gift-exchange and marketplace-listing handlers, the closet item field, the voice call view, the subscription reward cell, the feed cell factory and fetch method, and the gacha rewards summary. There are probably more files than I've listed, so I'll search the whole namespace for them.

Nothing here changes behaviour, so the main check is that the project compiles with no short-form references left. A useful guard would be a check that declares a throwaway Shop symbol under Highrise.UI and confirms everything still builds and binds to Highrise.Shop. Beyond that, the purchase button should still dispatch the payment-method-selected event with method.Tag and react to PurchaseInProgress signals as before.